In the note list tile constructor, the case-insensitive check of whether the current user owns the note is written out twice, once for the shared marker and once for the "von …" suffix in the meta line. This is a refactor with no change in behaviour. The ownership rule should live in one place so the two can't drift apart.

Today NoteListItem compares note.OwnerId with currentUsername using StringComparison.OrdinalIgnoreCase in two places. The first sits inside a local `shared` flag that is true when the note has coworkers or isn't owned by the user. The second is inline in the Meta expression, where it decides whether " · von " plus the owner is appended to the local "dd.MM.yyyy HH:mm" timestamp. If someone later changes the comparison in only one spot, say to ordinal or after trimming, the 👥 mark and the "von" suffix could disagree for the same note. I'll compute a single `mine` flag once and use it in both places. The shared mark becomes coworkers present or not mine, and the Meta suffix is empty when mine. I'll inline the `shared` condition, since it is now short enough to read in place.

Edge cases stay as they were. A note with coworkers that the user owns still gets 👥 but no "von". A foreign note gets both. The pin and alarm marks and the trash and archive action texts are untouched. A test should pin down the Marks and Meta output for an owned note, an owned note with coworkers, and a note owned by someone whose name differs only in case. On the test side, the repeated "set NotesList.SelectedItem to a tile" code is also worth collapsing into a shared helper on the test app.